The invoice list's quick filter goes wrong after the list is refreshed. Its items seem to be rebuilt more than once per refresh, so the dropdown can show duplicate entries or amounts that no longer match the invoices. After a refresh, the quick filter should hold its items exactly once, and their captions should carry the correct invoice total, just as when the list first opens.

The invoice quick filter, the SingleChoiceAction with id InvoiceQuickFilterAction, builds its items from the invoices and puts an amount in each caption. Refreshing the list's object space probably triggers that rebuild from more than one path, such as a reload handler plus a collection-changed handler. The items then get appended twice, or the amounts get summed over a list that already holds them. The fix is to rebuild once per refresh, clearing the items first and not stacking handlers. Merely removing duplicates afterwards would not help, because captions built from half-loaded data would still be wrong. I still need to check where the controller subscribes and whether it unsubscribes on deactivation.

The test seeds two invoices of 100 and 50, opens the invoice list and refreshes its object space. It then asserts that the action has exactly two items and that every caption contains 150 formatted with "n2", so the check holds in any culture. This pins both the count and the total after a refresh. I'll also update the file's header comment: it should say that the grids' quick filters are covered, with the invoices' filter rebuilt once per refresh, not only the assignments'.